The shared base control AABABBAB209 exposes its status, progress and tree-node events under unreadable names: AAABABBA232, AAABABAB233 and AAABAABB235. Every driver and sender that subscribes to them has to guess their meaning from the handler it attaches. These events are part of the public surface that other controls use. They should carry names that say what they do: ShowStatusAndProgress, SendStatusAndProgress and NeedTreeNode. Subscribers should then read plainly and behave exactly as before.

Today AABABBAB209 declares the events AAABABBA232 (type BBBABAAB277), AAABABAB233 (type BBBABAAA278) and AAABAABB235 (type BBBAABBA280). OnShowStatusAndProgress and OnSendStatusAndProgress raise AAABABBA232 and AAABABAB233 by those names. In this file, the Excel driver setup wires them to theDriver_SendStatusAndProgress, theDriver_ShowStatusAndProgress and theDriver_NeedTreeNode. Those handler names already say what each event means, as do the On* methods. So I am renaming each event to match its handler: SendStatusAndProgress, ShowStatusAndProgress and NeedTreeNode. I keep the delegate types and the handlers unchanged, so behaviour stays the same and only the member names change. I am not renaming the delegate types or the other cryptic members such as AAABABAA234 or ABAABAAA4022 here. Keeping the change narrow makes it easy to check.

Because these are public events, every subscriber has to move at the same time or the build breaks. That means the plain driver, the HTML driver and this Excel driver, plus the Word and Excel senders in the Sender control. While I am in the base class, I also want to rename the AABAAAAA222 tooltip field to theToolTip and BBBABABA276 to LoadEmbeddedBitmap, and update their callers. Any other reference, including other subclasses or reflection by name, probably still needs a search before I am done. A test should subscribe to each renamed event on a driver and trigger status, progress and tree-node requests. It should confirm that each handler fires once with the same arguments as before.